The update and telemetry code uses needlessly verbose C# forms: a fully qualified `System.Text.Encoding` when the manifest text is decoded, explicit `new Action<int>(...)` wrappers around `Thread.Sleep`, and `.Invoke` calls on delegates. This is clutter that makes these dense one-line blocks harder to read. I want them written in the plain idiomatic form, with behaviour exactly unchanged.

In the update path, the manifest bytes are read, size-checked and checked against `manifest.sig`. They are then turned into a string with `System.Text.Encoding.UTF8.GetString(m)` before `json.Deserialize<ReleaseManifest>`. The full namespace adds nothing if `System.Text` is already imported. I still need to confirm the file has that using directive. If it doesn't, I add one rather than keep the qualified name. Either way it is the same `Encoding.UTF8`, so the decoded text, and everything that validates `manifest.files`, `build` and `version` afterwards, stays the same. I am deliberately leaving the surrounding logic alone: the verification call, the size limits and the per-file descriptor checks. This is a readability pass only.

The same cleanup goes into the telemetry reporter. Passing `Thread.Sleep` as a method group to an `Action<int>` parameter compiles to the same delegate as the explicit constructor. Calling `retryDelay(...)` and `wait(...)` directly is identical to `.Invoke`. The only risk is overload ambiguity with `Thread.Sleep`, but the `Action<int>` target type picks the `int` overload. Existing tests that inject a fake delay, through the three-argument constructor or through `Run`'s `wait` parameter, should pass unchanged. A build plus the current update-manifest and telemetry tests are enough to pin this down.